The GIIF notarial transactions view needs a way to load every act (templates excluded) in the chosen date range. Each act should show its total subject value, the EUR rate from the day before the act, and whether a GIIF transaction already exists for it.

FindCurrValueNotEmpty takes a date and a currency name, picks the Usd column for "USD" or the Wartosc column for "EUR", and returns the newest XPKurs_euro rate on or before that date that is above zero, or 0 if there is none. It returns decimal today. The new load in the transactions view stores the rate in TranzakcjeInfo.KursEURSum and already converts the fee sum to double, so the row model probably works in double. I could cast at each call site, but the rate is only used for display and averaging, so it is simpler to return double and cast once inside the method.

The 0 sentinel for "no rate" keeps working, since the caller checks kurs > 0 before setting KursEURSum and KursEURCnt. Other callers of FindCurrValueNotEmpty that expect a decimal still need checking, because they could now fail to compile or need a cast. A test should cover a date with no rate on that day, which must fall back to an earlier rate, and an unknown currency.